The security-list request handlers in the widgets code name their reply locals with numbered names like result0, request_data0, securities1, reply_data1 and args1. These names say nothing about what the value holds. Several sibling branches reuse the same generic name for different kinds of reply: a related-securities reply, a by-market reply and a market-list reply. That makes the branches hard to read and easy to mix up when editing. I want these locals renamed to descriptive names that reflect what each reply is, with no change in behaviour.

In the sort handler, each branch awaits a different request and stores it in a local called result0. The branches are RequestRelatedSecuritiesV2, GetReqeustSecurityByMarket and RequestMarketSecurityListV2. The branch then wraps that result in a reply-data object named request_data0 or replyData. It either passes the wrapped result to handle_multistock_request or raises it through WeldalioRiseSecuritiesEvent. The suffix 0 suggests a sequence that doesn't exist, because no branch stores a second numbered result. The shared name hides that the three values are different reply types.

I'll rename by meaning. The related-securities result becomes related_reply. The by-market result becomes market_reply. The market-list result becomes market_list_reply. The wrapped request_data0 drops its digit and becomes request_data. Each rename stays inside its own branch block, so reusing request_data in two branches causes no clash. I'm not going to restructure anything. The request arguments stay as they are: the zero offset and size, the Math.Max(0, visible_begin - 200) window with its +400 cast to short, and the null-conditional request_data?.securities. The follow-up ResquestSecurityByMarket call also stays untouched. The misspelled method names belong to other code, and renaming them here would spread the change, so I leave them alone.

The companion file needs the same treatment. securities1 becomes limitUpSorted, and the explanatory comment that mentions it must change too. The JSON-parsing loop's locals become parsedSecurities and parsedSecurity. DealNewThree's args1, req and reply_data1 become increasing_args, increasing_req and increasing_reply. Its decreasing counterpart probably needs a matching name so the pair reads symmetrically. A test should confirm that nothing changes at runtime. The same securities and total count should reach handle_multistock_request for each sort branch, and the same list should be raised for the market-list path. A build is the main check that no stale reference to an old name remains.